The shared helper object reached through AppContext has unreadable names: its property is fde, and its hive lookup and root-key opener are lkt and fsv. Registry call sites like the startup manager are hard to read and review. These should be self-describing, with no change in behaviour.

The startup manager deletes a startup value and reads a run key. It takes the hive for a ROOT_KEY from AppContext.fde.lkt, hands it to RegistryHelper.cci with the chosen view (Registry32 for eStartupType.Registry32View, otherwise Default), then calls OpenSubKey, writable for the delete and read-only for the read. The code works, but the names say nothing about what it does. The helper is an AppUtilities instance whose lkt maps a root to a RegistryHive. fsv is overloaded: one overload opens the Default-view base key, and the other launches a process.

This is a pure rename. The property becomes Utilities, lkt becomes GetHive, and both fsv overloads become Open. I keep the existing aliases, GetRealRegKeyFromMainRoot and StartProcessExecution, and point them at the new names. Every caller has to move with it: the security scanner, the registry cleaners, cRegMainLight, the dashboard pages, and the lkx call that becomes CloseTrayWindows.

The view choice and the writable flags stay exactly as they are. Overload resolution between Open(ROOT_KEY) and Open(string) is still unambiguous because the parameter types differ. A compile plus a test confirming that a 32-view startup entry is still removed from the 32-bit key should be enough to pin this down.